Place heights come out wrong when a support place appears in the place data after the place it holds up. The support is ignored in AddHeight, so the dependent place sits too low. Heights should be correct whatever order the entries have in the JSON.

Right now the loading code in PlaceManager reads AllPlaceData from the JSON asset. It then does everything in one loop: it adds each entry to PlaceDataTable and, in the same pass, computes its position. That position depends on Proportion and, through AddHeight, on other places. AddHeight probably looks supports up in PlaceDataTable, so an entry whose support comes later in the array finds nothing and gets no extra height. The outcome therefore depends on file order, which is fragile for anyone editing the data.

The simplest fix is to split the work into two passes: first fill PlaceDataTable completely, then run the position loop unchanged. I prefer this to sorting the data or asking authors to keep an order, because it keeps the existing layout code intact. I should check whether AddHeight also reads positions already computed for supports. If so, filling the table first may not be enough, since a later support's own height would not be set yet. A test should load data with a support listed after its dependent and compare the height with the same data in forward order.